The SpringJoint2D get and set blocks hold the joint they are working on in a local named returnParam1. The name is misleading, because the value is the input joint and not anything returned. Every SpringJoint2D block should name it clearly and consistently, so that readers and maintainers are not confused. Behaviour must not change.

Right now In() casts SpringJoint2DIn.Value to SpringJoint2D with "as" and stores the result in returnParam1. If that is null, it sets errorMessage to "SpringJoint2D is NULL", fires the Error trigger and returns. Otherwise it copies distance into distanceOut and fires the default trigger. The name returnParam1 suggests an output, but the variable holds the joint that came in. The same pattern appears in the other SpringJoint2D getters (frequency, anchor, dampingRatio, connectedAnchor, connectedBody) and in the setters, which also forward the joint through SpringJoint2DOut.

I rename the local to springJoint2D in this block and in its siblings so they all read the same way. I leave the null check, the error text, the early return and the trigger order exactly as they are. This is a rename of a method-local only, so nothing outside each method depends on the old name. It still needs a check that every block in the family is covered. The existing tests should pin down that behaviour is unchanged: a null joint fires Error with that exact message and leaves distanceOut untouched, and a valid joint copies distance and fires the default trigger.